Clearing the script log throws an exception when no log path is stored in the config (the stored path is null or empty). Clearing should handle this quietly, the same way it handles a log file that does not exist, instead of crashing.

The clear-log handler builds a FileInfo from dCtrlr.Cfg.ScriptLogFilename, the stored config path rather than the text box. It then truncates the file only if NewLogfile.Exists. The existing comment already says the problem: a null or empty stored path makes the FileInfo constructor throw before the existence check is reached. So a user who never set a log path gets an exception just by pressing clear.

I can't catch the exception after the fact, because the constructor fails before Exists is ever checked. So I check String.IsNullOrEmpty on the stored path first, leave NewLogfile null in that case, and add a null test to the Exists condition. That makes an unset path take the same path through the code as a missing file, and I update the comment to say so. This doesn't cover a whitespace-only or malformed path, which can still throw from the constructor. I leave that alone for now. A test should run the clear with a null path and with an empty path and assert that no exception is thrown and nothing is written. It should also confirm that an existing file is still truncated.